The two-column layout test checks only that words fall on both sides of the page middle. Nothing verifies that the left column's text is justified. Justification could break without any test failing. The test should confirm that most lines of the left column end flush at the column's right edge.

Today the test opens the generated PDF, takes the words on page 1 and computes the horizontal middle of the page. It asserts that some words lie entirely left of the middle and some entirely right of it. That proves two columns exist, but it says nothing about alignment. A column that is left-aligned or ragged would still pass. I want to pin down justification without depending on exact coordinates, which vary with fonts and margins.

My plan is to collect the left-column words (Right < middle) and group them into lines by rounding each word's BoundingBox.Bottom. For each line I take the largest Right value. Most of those line ends should lie within 1 point of the largest end overall, and "most" means more than half the lines. A majority threshold tolerates the last line of each paragraph, which justified text leaves short. The 1-point tolerance absorbs small rounding differences. Rounding the baseline can split a line whose words straddle a .5 boundary, but that is probably rare enough not to sway a majority. The test's existing usings may need to cover Math and LINQ, and that still needs a look.